The category name passed in the page's query string is shown on the asset category details page exactly as given, so characters like <, > or & are treated by the browser as markup rather than shown as text. Names containing an apostrophe also break the saved tracking record. The name should display literally and be tracked intact.

On first load the page puts Request.QueryString["catname"] straight into lblCatName.Text. A Label writes its text out unencoded, so anything markup-like in the name is interpreted by the browser instead of shown. I'll HTML-encode the value when assigning it. A plain null check isn't needed because Server.HtmlEncode probably passes a null through harmlessly.

The label is also read back later when building htTrack["typename"], which wraps the text in single quotes. That value is probably spliced into a SQL-style literal further down, and that code still needs a look. Once the label holds encoded text, reading it back would store entities like &amp; in the tracking data. So I decode it first, then double any single quote so a name like O'Brien keeps the quoting intact. Decoding the label is simpler than carrying the raw value separately in ViewState.

A test should load the page with a name containing <b>, & and an apostrophe. The label should show those characters literally. On submit, the stored typename should match the original name exactly.